The inventory panel's slide-in and slide-out position animations, on "Bring In Forward" and "Dismiss Forward", do not reliably start from the intended offscreen or onscreen point. The panel should always slide from outPos to inPos when shown and back when dismissed, whatever its current position.

In Start I add a POSITION element to the panel's "Bring In Forward" transition (list[0]) and to its "Dismiss Forward" transition (list[2]). Each element gets Linear easing, mode ANIM_MODE.To, and both vec and vec2 filled in: outPos then inPos for bring-in, inPos then outPos for dismiss. With mode To, the animation probably ignores the start vector and tweens from wherever the panel happens to be. If the panel is interrupted, or is not parked offscreen when bring-in fires, it slides from the wrong place, and the vec I set as a start point does nothing.

Since both endpoints are already supplied, switching the mode to FromTo makes the animation honour them, with vec as the start and vec2 as the end. That is simpler than snapping the transform by hand in TransitionStartDelegate. The easing and the delegate registration stay as they are. Other menus, including JukeboxMenu and SaveLoadMenu, build the same pair of transitions and need the same mode change. A test should check that each transition begins exactly at its vec and ends at its vec2, even when triggered mid-flight.